Every warehouse-side service repeats the same application-scoped lookups by hand: fetch one entity by id within an application, and fetch a set by ids within an application. Each repeated copy is a chance for scoping to drift. Services should share one consistent way to do these lookups, with unchanged behaviour.

Right now the stock warehouse service's FindAsync filters with OfApplication(applicationId) and then calls FirstOrDefaultAsync on the id. DeleteManyAsync filters the same way, adds Where(ids.Contains(x.Id)) and materialises with ToListAsync. The same two patterns appear in the location and rack services and in SaveEntityAsync, and the new stock move service needs them too. I'm adding two generic IQueryable extensions, constrained to EntityBase, next to OfApplication. They wrap exactly those chains, so the result is the same: null when the id belongs to another application, and an empty list when no ids match. I'm keeping them as extensions rather than putting them in a base service class, because the services don't share a base and SaveEntityAsync works from Set<T>().

This service only swaps in the helpers. RemoveRange, SaveChangesAsync and the Count > 0 return stay the same. A test should check that FindAsync returns null for an entity from a different application. It should also check that DeleteManyAsync removes only that application's matching rows and returns false when nothing matches.